The filter object used when comparing allocations exposes its type part and resource part only under unclear single-letter members, so the collector code that reads them is hard to follow and easy to get wrong. Callers should reach these parts through descriptive names, with behaviour unchanged.

Right now the collector sets collector.TypeFilter from filter.Q and collector.ResourceFilter from filter.J. Only the assignment target tells a reader what each letter means. Another consumer reads the same two parts from _instancesFilter through different single letters, O and E. That makes it even harder to see that both places pull the same two pieces. I want the filter's members named after what they hold, TypeFilter and ResourceFilter, matching the collector fields they feed. I prefer a straight rename to adding comments or alias members next to the old ones. Aliases would leave two names for one thing, and the unclear ones would linger.

This is meant as a pure rename, so the logic around it stays as it is. A null filter still gives null for both parts, so both scans run. A type filter with AllocationsIncluded equal to 0 still skips the managed scan and leaves the type dictionary empty. A resource filter with AllocationsIncluded false still skips BQ. The other consumer needs the same update, and any further readers of the old members probably need it too. The compiler will flag any I miss. Tests should pin down those three cases so the rename cannot quietly swap the type and resource parts.